The ship AI's turning code in ShipAI uses misleading variable names. The sign of the angle gap is called "cos" and the resulting turn factor is called "sen", though neither is a cosine or a sine. Rename them so the steering logic reads honestly, with no change in behaviour.

ShipAI computes the signed angle between the ball's movement angle and the ship's own, wrapped into the range -180 to 180. It stores the sign in a variable called cos, takes the absolute value, and divides by 180. It then multiplies that sign by the square root of the absolute value into a variable called sen, and scales the result by 400 for Movement.AngularSpeed. No trigonometry is involved, so the names suggest math that isn't there. I'll rename them to direction and speed.

While touching that expression, I'll drop the inner Mathf.Abs around angle inside the square root. angle has already been made absolute and then divided by a positive constant, so it can't be negative. The output stays the same for every input, including a zero gap, where Mathf.Sign returns 1 but the square root is 0. Nothing else reads these locals. A test could pin AngularSpeed for a few angle gaps, such as positive, negative, zero and near ±180, to confirm the behaviour is unchanged.